The test suites label their sections and summaries with references to work items such as "job 8", "job 16" or "issue 3". Those numbers come from a tracker that readers of the code may not have, and they will go stale as that list changes. The tests should be described only by what they cover: orders, shop, moving, levels, video reward, the level-up shortcut, the data, and the tutorial and production summaries. A reader should be able to find a section by its subject without any outside context.

TradeTests groups its facts under banner comments. Each banner currently pairs a work-item number with a topic, such as "job 8, orders", "job 9, shop", "job 16, video reward" and "issue 3, the data". The numbering is mixed and has gaps, and it mixes "job" with "issue". It tells someone browsing the tests nothing they can act on. The topic half of each banner already says what the section covers. The tutorial test summary and the crop/animal/factory summary carry the same kind of parenthetical job references.

I plan to keep every banner and simply drop the job or issue prefix, leaving the topic text as it is. Banners like "orders", "shop" and "moving" still split the long TradeTests class into readable parts, so removing them altogether would be a loss. I also considered replacing the numbers with something else, such as links or short codes. I decided against it because that would recreate the same dependency on something outside the code. In the summary comments I remove "(job 3)", "(jobs 4-7)" and "(job 18)" and keep the line breaks where they are, and the rest of each sentence stays as it is. That includes the timing and gem-price notes drawn from data/DataNongSan.json.

Nothing executable changes, so no test behaviour shifts and no new test is needed. The suite only has to compile and pass as it does now. Once this is done, a search of the test project for "job " or "issue " in comments is probably worth running, to confirm no stray references remain in files I have not opened yet.